When a printer's total page count exactly equals the summed mono count, the mono figure is currently thrown away and reset to 0. A device that has printed only in mono then reports zero mono pages. Equal totals should keep mono and report colour as 0.

Right now the colour split subtracts the summed mono counters (read over SNMP under .1.3.6.1.4.1.1347.42.2.1.1.1.7.1.) from c.Total only when Total is strictly greater than Mono. In every other case, equality included, it sets Mono to 0 and leaves Color at its default. Equality is the normal state for a mono-only device, or for one that has never printed colour. That case should give Color = 0 and keep the real Mono. Only an inconsistent reading, where Mono exceeds Total, should trigger the reset.

So I'm changing the comparison to >= and fixing the comment so it says "passes" rather than "reaches or passes". The same strict check appears in two sibling counter implementations, and I'm updating those the same way so they stay consistent. A test should pin three cases: Total equal to Mono gives Color 0 with Mono kept; Total above Mono gives the difference; Mono above Total gives Mono 0 with Color at its default.